The Hawkeye Squad Archer (Follower_yingyanxiaoduihuoke) loses an arrow whenever it aims, even when the attack does not actually happen. Its arrow-regeneration countdown also only resets while it is below 3 arrows. Arrows should be spent only on attacks that really go through, and the countdown should reset every time the regeneration step runs, so the unit behaves as its description says.

In OnAimEffect, when 剩余箭数 is at least 1, the code decrements the arrow count first and then calls OnAttack(follower, true), ignoring its result. If OnAttack reports that no attack happened, the arrow is still gone. The comment already says the intent is to subtract only when attacking is possible. OnAttack returns a bool, so I can gate the decrement on that return value: when OnAttack returns true, decrement 剩余箭数. The description string is rebuilt after this, so it will show the updated count. This avoids re-checking attack preconditions separately, which could drift from what OnAttack itself decides. I should probably still confirm in the base class what a false return means.

In the regeneration method, 等待触发效果回合数 = 1 only runs inside the 剩余箭数 < 3 branch. At full arrows the countdown is never reset. I'll move the assignment out of the branch so it always runs. A test should check two things: a failed aim leaves the arrow count unchanged, and the countdown resets even at 3 arrows.